The project-wide container gives no binding for the match-3 level manager, the asset bundle manager or the app-rating manager. Anything that asks for them, in any scene, cannot be injected. Examples are the dialogs' speaker portraits, the store rating prompts and the cutscene step that starts a match-3 level. All three should resolve from the project-level container, each as one shared instance.

The project installer already binds the scene-independent singletons: UnlockManager, TutorialManager, Match3ResultTracker, SpinManager, and the data managers such as EpisodeDataManager and AreaDataManager. Match3.LevelManager only holds levelToLoad, the level the next match-3 scene loads. It is a SingletonComponent, so it gets the same FromMethod(SingletonComponent<T>.Inject) binding as Match3ResultTracker, next to it. I leave off NonLazy, so nothing is created until something asks for it. The consumer is probably the StartMatch3 cutscene command, which CutsceneInstaller instantiates at install time. That means the binding has to be reachable from the project container, or scene installs will fail.

AssetBundleManager and RateAppManager are used across scenes, for portraits and rating requests. They go in the project container rather than MainSceneInstaller, so the other scenes see the same instance. Both are bound AsSingle with no source method, which assumes they are plain classes Zenject can construct. If either is really a MonoBehaviour, that needs checking. A test should install this together with CutsceneInstaller and resolve StartMatch3 and both managers. It should also check that resolving LevelManager twice returns the same instance.